Several identifiers in Reportus are misspelled or meaningless. The report form has a button field `btnAddColums` with a handler `btnAddColums_Click`. `QueryBuilder` has a public method `RemoveFiled`. The settings class stores the report path in `repParh`. The wizard form still uses designer defaults such as `button1_Click`, `button1_Click_1`, `treeView1_AfterCheck` and `listBox1_SelectedIndexChanged` for controls that have real names. These names make the code hard to search and read. I want them spelled correctly and matched to their controls, with no change in behaviour. UI tests that call handlers by name must keep passing.

In this form the button that opens the column picker is declared as `btnAddColums`. It is created and added to `tabColumns` in `InitializeComponent`, and its Click is wired to `btnAddColums_Click`. That handler parses the query once and keeps `qb`. It then walks `qb.Fields` backwards and calls `qb.RemoveFiled` for fields the user deselected, also deleting the matching row from `ct`. The comment above the loop repeats the misspelling. None of this is broken. The names are typos, and `RemoveFiled` is public on `QueryBuilder`, so the typo shows up in every caller.

The fix is a straight rename. In this file that covers the field declaration, the `new Button()` line, the `Controls.Add` call, and the designer block. The designer block also holds the `Name` string, which I set to "btnAddColumns" so the runtime control name matches the field. The handler method and its `+=` wiring get renamed too, along with the call and the comment in the removal loop. The visible caption "Add/Remove Columns..." already reads correctly, so it stays as it is. Location, size and tab index stay as they are.

I prefer renaming in place over adding correctly spelled wrappers that forward to the old names. Wrappers would leave the typos in the codebase and double the surface. `RemoveFiled` is called from inside the project, and I can update every caller in the same change. A lingering old name would only invite new uses. Anything outside the solution that calls `RemoveFiled` would break, so I still need to search for other consumers before dropping it. I expect there are none.

The same sweep covers the wizard form. There, `button1_Click` is really the Back handler for `btnPrev`, so it becomes `btnPrev_Click`. That frees the name `button1_Click` for the handler now called `button1_Click_1`, which is the one actually attached to `button1`. I have to do both renames together, or the two methods collide. `treeView1_AfterCheck` and `treeView1_AfterSelect` become `tvObjects_...`, and `listBox1_SelectedIndexChanged` becomes `lbParams_...`. That form also calls `qb.RemoveFiled` and needs updating. `Settings.repParh` is private behind the `ReportPath` property, so renaming it to `repPath` touches nothing else.

The risk here is mainly hidden string references. The compiler catches missed code references but not names held in strings. The UI tests call handlers by name through `UiThread.Call`, using "btnAddColums_Click" and "button1_Click_1". A stale string there fails only at runtime, as a missing method. I have to update those tests to "btnAddColumns_Click" and "button1_Click". The designer `Name` string is the other spot worth checking. I should also grep for any resource or layout that keys on the old control name.

For verification, the existing tests already pin down the important part. One opens the column dialog through `btnAddColumns_Click` and then presses OK. The other drives the wizard through `button1_Click` after adding a parameter. Both should pass unchanged apart from the method-name strings. A full rebuild should also show that no reference to `RemoveFiled`, `btnAddColums` or `repParh` remains.